Image export has two failure modes. On large selections the memory estimate comes out wrong. When the export fails, or is aborted before its background work starts, the error is swallowed and the view can be left showing it as still generating. Users need an accurate size estimate, a visible error message, and a dialog that always returns to an idle state.

Today MemoryRequired is computed as ImageWidth*ImageHeight*4 in int arithmetic. Block dimensions of a big region selection overflow int before the division by 1000/1000 runs, so the estimate goes negative or wrong. I'll widen to long for the multiplication and cast back to int only after dividing. A test should pin a known region, say 0,0 to 50,50, to the expected megabyte figure, 2621.

The generation task is started with cts.Token. If the user aborts before the scheduler runs the delegate, the task is cancelled without executing, so the finally that clears Generating never runs and the UI stays stuck. Passing CancellationToken.None guarantees the body runs. Cancellation still happens through cts inside the work. I'll also catch exceptions there and show e.GetBaseException().Message in a message box, unless cancellation was requested, since an abort-triggered exception is expected. The other export screens share this pattern, so they need the same treatment. A test can block the background scheduler, generate, abort, release it, and assert Generating ends false.